On the picklist page, scanning a barcode always looks up item detail in cancel mode, even when the picker is not shipping. That mode is right only for shipping and gives wrong lookup behaviour otherwise. Separately, when loading the grouped picklist items fails, the error is silently swallowed and the user just sees an incomplete list.

When a scan resolves, the code splits the raw value on '|' and builds a PicklistItemDetailQuery. It always passes GoodsReceiptsMode.Cancel, whatever the page's PickMode is. That fits shipping, where items leave stock, but in any other pick mode the item-detail lookup should run in add mode. So I make the argument depend on PickMode: Cancel when it equals PickMode.Ship, and Add for every other mode. Any pick mode other than Ship gets Add. If more modes exist, that default probably needs a look. A test should scan in Ship mode and in a non-Ship mode and check which mode reaches api/Picklist/ItemDetail.

The method that builds the warehouse groups wraps its work in a bare catch that does nothing. It then returns whatever groups were collected before the failure. The user gets a partial or empty list with no explanation. I catch the exception and show its message through Shell.Current.DisplayAlert. The method still returns the collection, so callers are unaffected.